On the area setup screen, each of the four capture areas (money, order number, point and number) has a check box that should show whether that area is active. When an area is turned on, its rectangle appears and its box gets ticked. When the area is off, the rectangle hides but the box keeps whatever state it had before. The screen can then show a ticked box for an area that is not active. Each box should always match its area, cleared when the area is off.

Each of the four blocks follows the same pattern. When an area is on, the code sizes and shows its rectangle (R1 through R4), sets the matching check box (checkBox1 through checkBox4) to true, and swaps the "change"/"set" label styles. The else branch collapses the rectangle and swaps the label styles back, but it never touches the check box. The existing comment admits this: only the opened branch sets the box. So a box ticked during an earlier refresh, or by the user, stays ticked after the area is turned off. That lets the check box and the rectangle drift apart.

The fix I want is the smallest symmetric one. Each else branch sets its own check box to false next to the Collapsed assignment, so the box always follows the same condition as the rectangle's visibility. I could pull the four blocks into one shared helper, since they clearly mirror each other, but that is a bigger refactor than this bug needs. I'll also reword the comment on the money block so it describes the new behaviour and doesn't contradict it.

One thing still needs a look: whether setting IsChecked from code triggers Checked or Unchecked handlers that write back to the setup settings or call this refresh again. If they do, clearing the box could turn off a setting or cause a loop. A test should open the screen with each area off after its box was ticked, and check that the box comes up cleared while the rectangle is collapsed. The "on" case should still tick the box.